The raster map sources no longer agree on one image type. This page cache still hands out `RasterImage` and relies on `IPixel`-based pixel helpers. Meanwhile the standard raster reader, the ECW and VMI readers, the SQLite tile reader and the shared `DrawImage` reprojection path all work with a different bitmap type. As a result the cache's pages cannot be passed straight to those callers.

The reader also has no way to build the cache directly from a picture file on disk. Please make the page cache speak the common image type and let it load itself from a file path, so plain raster maps load and draw like the other sources.

The cache keeps a generic inner `BitmapPageCacheX<T>` constrained to `struct, IPixel` and exposes it through `IBitmapPageCacheX`. `GetRect` returns a `RasterImage`. Internally it measures pages with `v1.Width()` and `v1.Height()` and locks pixels with `LockPixels()`. It turns the copied rectangle into bytes with `CastItemExplicit<byte>()`. Every caller around it now expects `Wj.ABj`: the standard raster reader calls `_cache.GetRect` and passes the result to `DrawImage` or `gso`, and `DrawImage` itself takes an `ABj`. So the return type has to change on the interface, the inner class and the public wrapper together.

For the pixel work I'll use the static generic helpers on `Wj.Y6L`:
- `Width<T>` and `KTb<T>` for the dimensions, so the halving loop keeps its meaning.
- `mTd<T>` for locking, both in `downsample` and for the destination.

Because those helpers are generic over `T` without needing `IPixel`, the constraint drops to plain `struct`. I could keep the old extension methods and convert only at the boundary. That would leave two image models inside one class, and the rest of the sources have already moved, so I'd rather convert fully.

The byte result becomes a cast through `object` to `Wj.H3X<byte>[,]`. This only succeeds when `T` really is `H3X<byte>`; any other instantiation would fail at runtime. The only instantiation I'm adding uses exactly that type, but other places that build a `BitmapPageCacheX` probably need a look. The scaling stays `1.0 / (1 << pageshift)`, so callers still get the page scale relative to the original.

Loading from a file needs a constructor on `BitmapPageCache` taking the path, map control, progress delegate, map source, bpp and the maximum page width. It reads the bytes with `File.ReadAllBytes` and decodes them through `new Wj.ABj(bytes).l6a()`. It then sets `BitmapSize` from `GetLength(1)` as width and `GetLength(0)` as height, since arrays are indexed [height, width]. A missing or unreadable file will throw from the constructor. That seems right, because the reader cannot do anything useful without the bitmap. The reader gets a constructor storing path and bpp, with bpp 0 when not known, and that value passes through unchanged.

A few smaller spots break with the type switch:
- `RenderEqualizer` declares its text image as `RasterImage` and draws with `rasterizeObject`. Both move to `ABj`, and drawing goes through `FsC` with the same arguments.
- `CreateTextImage` gets an explicit `(string)` cast on `text`, since the parameter is `object`.
- `Qmv.SingleStyle` becomes `LanraVia.Qmv.SingleStyle`, because the short name is probably ambiguous once the other namespaces are in scope.

Tests should pin down the following:
- Loading a small picture file gives a `BitmapSize` whose width and height match the file and are not swapped.
- Page generation follows the documented halving. A 5000-wide image with a 1024 maximum should give pages of 5000, 2500, 1250 and 625, and odd sizes should lose one pixel per halving.
- `GetRect` returns a non-null `ABj` for a rectangle inside the bitmap, with `scaling` equal to `1/(1<<pageshift)` for the chosen page.
- `RenderEqualizer` draws text only when the debug-rects setting is on and the text is non-empty.